The plan-child delete tool is registered as CommandButton for both its tool type and ribbon type, yet its own comment says it should be PostFused, unlike the Immediate tools beside it. Its registration should declare PostFused in both places, so the tool and its ribbon entry behave as documented.

Right now the delete tool's ToolType and RibbonToolType are both CommandButton. The comment just above says that, unlike the other tools, the delete tool is PostFused rather than Immediate, both as a tool and on the ribbon. So the code contradicts its own documentation, and anything that tells PostFused apart from a plain command button probably treats this tool wrongly. The fix is to set both fields to PostFused.

I have to change both fields. Fixing only ToolType would leave the ribbon entry inconsistent, and the comment says "both". The window's IsButton helper puts PostFused in the same set as CommandButton, so in those toolbars and menus the tool should still come out as a ButtonTool. Even so, I should check where else PostFused is handled, to confirm the delete command still runs. A test should check that the registered ToolsData reports PostFused for both fields and that it still builds a ButtonTool.